Three countdown methods in the tournament timer code (the daily-reward check, CounterDaily and CounterPro) each declare a float set to zero and then overwrite it straight away with the result of Counter. The extra line is noise and makes the methods harder to read. They should be tidied up with no change in behaviour.

Right now each of these methods writes "float seconds = 0;" and on the next statement assigns the return value of Counter to seconds. The zero is never read, so it does nothing. The fix is to declare seconds at the point where Counter is first called. In CounterPro, a comment about counting down to midnight after the pro end date sits between the old declaration and the assignment. I keep that comment directly above the single merged line so it still describes the call.

I am not using var. That would hide the float type, and the later calls to SecondsToTimeSpan and the "seconds > 0" check rely on it. Each method still passes the same argument to Counter (midnight after DateServer, or midnight after DateProEnd), so behaviour stays the same. That includes the case where Counter returns zero or a negative value, where the daily check leaves result false. This is a pure refactor, so I see no need for a new test. The existing countdown behaviour and results should simply stay as they are.